The business-transaction files in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace have collected many using directives for namespaces they no longer reference. This adds noise, gives a misleading picture of each file's dependencies, and brings up analyzer warnings. The unused imports should be cleaned out across these files while their behaviour stays exactly the same.

This file imports namespaces such as Fenlalio.CommonLibrary.Errors, Filters and Querying, AlneDex.Common.Client, AlneDex.CommonBusiness.Helpers, AlneDex.Entities.Marketplace.Communication, Fenlalio.CommonLibrary.Messages.Darwin, Fenlalio.Core.Loggin and some Tendering and ProcurementProcedureProfile helper namespaces. The class body probably uses none of them now. They are most likely left over from earlier code. I want to drop only the directives that no type in the file resolves through, and keep the ones still needed, such as Fenlalio.CommonLibrary.Messages, AlneDex.Archive.Client and AlneDex.ProcurementProcedureDocuments.MetaModel. I'll rely on the compiler and IDE's unused-using analysis rather than my own judgement, because an extension method or an attribute can quietly depend on an import that looks unused.

The same cleanup applies to the sibling transaction files in this namespace, so I'll do them all at once. The riskiest spots are name collisions. One file has an alias for OpportunityDossier, and removing an import could change which type an unqualified name binds to, so that alias stays. No logic changes, so a clean build is the main check. The existing tests for these business transactions should still pass unchanged, which shows that no overload or extension resolution has shifted.